The myDATA client can cancel an invoice but has no way to cancel a delivery note. Calling SendAsync with Method.CancelDeliveryNote and the same "mark;entityVatNumber;postPerInvoice" string that CancelInvoice takes throws InvalidOperationException before any request is built. Delivery-note cancellations queued by the calling application therefore cannot be sent. A delivery-note cancellation should be accepted exactly like an invoice cancellation: the same string format, the same query parameters and the same empty text body. Every other method and document pairing should keep being refused.

SendAsync begins with a guard that allows only certain method and document-type pairs. For cancellations it accepts Method.CancelInvoice with a string and nothing else. After the guard it checks `m == Method.CancelInvoice` in two places. The first decides whether XmlSent is empty or the serialized document. The second decides whether the content type is TXTMIMETYPE or XMLMIMETYPE. The request-building code that calls PrepareUriBasic has a third check. That check splits the string on ';' into mark, entityVatNumber and postPerInvoice. It skips missing trailing parts and drops blank ones, so "123;;true" gives mark=123 and postPerInvoice=true. CancelDeliveryNote fails at the guard and never reaches any of this.

A delivery-note cancellation carries the same three values in the query string, so it should follow the same path. I add CancelDeliveryNote next to CancelInvoice in the guard and in the query-string branch. In the body, I compute a single `cancel` flag once and use it for both the empty body and the text content type. That way the two decisions cannot disagree. I considered a separate branch or a new document type for delivery notes. Either would duplicate the parsing for no gain, because the input format is the same. PrepareUriBasic presumably maps each method to its endpoint. I still need to check that it handles CancelDeliveryNote and does not fall into a default or throw.

While I'm in here, I'm moving the private ObjectToXml out into a public static class named Xml, next to a matching XmlToObject<T>. The serialization itself stays the same, including the UTF-8 writer, indentation and the N1 and xsi namespace prefixes. Code outside this client, including tests, can then serialize and parse documents the same way SendAsync does. The non-cancel send path calls Xml.ObjectToXml in place of the old private method. I also need to remove the now-unused private copy.

The dispatch code that reads queued rows by RECTYPE also needs a look. It currently passes the raw string only for its own list of methods. For both cancellations it should pass the raw text and not a deserialized document. Otherwise the new guard would reject what it sends. Its method lists should name the current enum members, SendIncomeClassification, SendExpensesClassification, SendPaymentsMethod, ProviderSendInvoices and so on. Some names it uses today may no longer exist on the enum, which still needs checking.

Tests should pin down that the guard still refuses mismatched pairs. SendInvoices with a string, CancelInvoice with an InvoicesDoc and SendIncomeClassification with an InvoicesDoc should all throw InvalidOperationException before any network call. A proxy URL that nothing listens on is enough to prove no request is made. A further test worth adding is that CancelDeliveryNote with a string gets past the guard and builds the same query keys as CancelInvoice, including the skipping of blank parts. The rectype parsing of request parameters, with its field order and paging keys, is worth covering alongside.